When a character is saved to an archive item, and when a recruitable character is rebuilt from one, the sex value goes through an explicit cast to Sex that does nothing. It adds noise and an IDE warning. The copy should assign the value directly.

In the character archive code, saving copies character.Sex into archiveItem.Sex through a cast to Sex. Loading copies recruitableCharacterItem.Sex back into character.Sex through the same cast. The neighbouring fields, such as MoralityType, FamilyCircumstancesType, Age and Appearance, are assigned directly. That suggests both ends of the sex copy already hold the Sex enum and the cast is redundant. I still need to check the declared types of the archive item's Sex field and the character's Sex property. If either one were an int or another enum, removing the cast would fail to compile rather than quietly change behaviour, so the build itself catches a wrong guess.

I drop the cast and do not change any field type. Both spots change together so that save and load stay symmetrical. Behaviour stays the same because an enum-to-same-enum cast is an identity. A round-trip test should pin that down: save a character of each Sex value, load it back, and check the value survives unchanged.